The UI test classes each carry their own private helper for pumping the Windows message loop while a window settles, and several also carry their own reflection helper for reading a window's private field. The copies differ in name, default wait and field-lookup rules, which makes the tests harder to read and to keep consistent. I want every test class to use one shared way of waiting and reading fields, with each call stating its wait explicitly. How the tests behave should stay essentially the same: the same windows are opened, waited on and checked.

In this file, `Procesar()` loops a fixed 20 times, calling `Application.DoEvents()` and sleeping 10 ms each time, so it waits roughly 200 ms. It is called after a list, a ficha or a window is shown, after the import form opens, and twice in the MDI ribbon test. Other test classes do the same thing under other names. One has `Esperar(int)` with no default. Another has `Esperar` defaulting to 500 and one defaulting to 300, and the ribbon test has `Procesar(int)`. Those versions loop until a deadline instead of counting iterations. The `Campo` helpers also differ. One looks only at the concrete type, while others walk base types, with or without `DeclaredOnly`.

I am moving all of this into a shared static class, `Sesion`, and each test file imports it with `using static Beltatra.FACT.Tests.Sesion`. Callers can then keep writing `Esperar(...)` and `Campo(...)` without a prefix. I am not giving the shared `Esperar` a default, because the classes disagree on what it should be. Each call site instead gets the number its local default had: 500 in the articulos tests, 300 in the rutas tests, and 200 here, matching the approximate 200 ms that `Procesar` gave. In this file that means replacing each `Procesar()` with `Esperar(200)` and deleting the local method.

One edge case is timing. Switching from 20 fixed iterations to a 200 ms deadline gives about the same wait, but the number of `DoEvents` passes may differ slightly. That should be harmless, since these waits are only there to let windows settle. For `Campo`, the shared version should walk base types, because the articulos and rutas tests read fields declared on base forms. A lookup on the concrete type only would break them. The other file that used the narrower lookup will then find more fields, which should be fine. This file still reads fields through its own `GetField(..., Miembros)` calls, and I am leaving those alone.

No new test is needed. The existing suites are the check, and they should all pass exactly as before: `Assert.Empty(Mensajes)` after opening windows, the "Debe seleccionar un cliente" message in the clientes-servicios test, and the ribbon test's per-button run without exceptions. I still need to check the files not covered here for any remaining local `Esperar` or `Campo` that would clash with the imported ones.